The test suites for endless mode, arcade mode, timed events and spy missions tag their summaries and test comments with internal work-item numbers ("Job 10", "Job 11", "Job 19", "Job 20", "jobs 10, 11, 19, 20"). Readers outside that planning context can't use the numbers, and the numbers will go stale as the work is reorganised. The comments should describe only the behaviour each test checks, so anyone can read them without the tracker. This cleanup should be consistent across the test suites rather than done in a single file.

In the endless tests file, the class summary reads "Endless and arcade modes, timed events and spy missions (jobs 10, 11, 19, 20)." Most test comments open with a label such as "Job 10:", "Job 11:" or "Job 19:" before saying what the test checks. For example, "Job 10: the endless view's Play button loads the endless map…" and "Job 19: timed windows (BaseTimingInfo) by period." Each sentence after the label already describes the behaviour in full. The label adds nothing a reader can act on without the planning documents.

The problem is only in the documentation. The tests themselves, meaning their attributes, inline data, assertions and helpers like Node and the XML config loader, are fine and should stay exactly as they are. The job numbers tie the comments to a particular project breakdown. A reader can't map "Job 19" to anything in the code, and if work items are renumbered or merged, the comments become misleading.

I'll remove the "(jobs …)" suffix from the summary and the "Job N:" prefix from each test comment. Where the sentence now starts with a lowercase word, I'll capitalise it: "the first visit…" becomes "The first visit…", "added arcade time…" becomes "Added arcade time…", and so on. The rest of each sentence stays word for word, including continuation lines like "once; its Play button loads the endless map." and "answered on a later frame, hides it again."

I considered replacing the numbers with feature names. The summaries already name the feature areas (endless, arcade, timed events, spy missions), so that would only add redundancy. Simply dropping the tags keeps the comments shorter and truthful.

Edge cases to handle:
- Multi-line comments, where only the first line carries the tag.
- Comments that mention code identifiers such as SurvivalScore, ArcadeScore, BaseTimingInfo, ScoreAlgorithms.xml, GameEvents.xml and goto_id. These stay untouched.
- The leaderboard spinner comment, which is tagged "Job 10" even though it sits among the job 19 tests. Its position doesn't matter once the tag is gone.

I'll be careful not to alter any string literal or InlineData value, because those drive the theories.

The same tagging runs through the sibling suites, so they need the same cleanup. EventsTests mixes jobs 10, 11, 19 and 20. StoreTests cites "issue 6" and jobs 12, 13, 14, 16 and 27 in XML doc comments. CoreTests mentions jobs 23, 24 and 26, and its summary says "the infrastructure the jobs rest on", which should read "the game rests on". I'll also grep the test folder for any remaining "Job " or "jobs " text in comments.

No new test is needed, since behaviour doesn't change. The check is that the suites build and every Fact and Theory still runs with the same cases and the same results, which confirms only comment text moved.